The Reset button on the simulator's main form still has the designer's default name, button1, and its click handler is button1_Click. The name says nothing about what the control does. That makes the form code harder to read than its neighbours, such as VelocityHold or DesiredAltitude, which are named for their purpose. It also makes the UI tests brittle and unclear, because they find the control by that meaningless name. The control and its handler should carry a name that says they reset the simulation. The button's appearance, position and behaviour must stay exactly as they are.

The designer code declares a Button field called button1 and sets it up at location 903, 41 with size 72 by 23, TabIndex 24 and the text "Reset". It adds it to the form's Controls and wires its Click event to button1_Click. In the code-behind, button1_Click just calls Reset(). Nothing is broken in behaviour. The issue is only naming: this control is still called button1 when others nearby, such as DesiredAltitude, are named for their role. The test that flies the copter, clicks reset and checks that a new Copter exists at zero altitude and zero vertical velocity looks the control up with the string "button1". That lookup probably goes by the control's Name property.

I'll rename the field to ResetButton, set its Name property to "ResetButton", and rename the handler to ResetButton_Click. That follows the WinForms convention the designer itself uses of control name plus event. I could leave the field alone and only change the Text or the handler, but then the Name used by the tests would still be opaque. Keeping the field, the Name string and the handler in step also means the designer won't regenerate stale names later.

Every reference has to move together. That covers the field declaration, the constructor, the property assignments, the Click wiring, the Controls.Add call and the handler method in the code-behind. If any one is missed, the build fails, or worse, the event stays unhooked. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, so the layout is unaffected. The existing reset test should switch to clicking "ResetButton". Its assertions stay the same: after clicking, the copter is a different instance, Altitude is 0 and Velocity.Z is 0. That pins down both the new lookup name and the fact that the handler is still wired to Reset(). I should also search the project for any other string references to "button1".